Copying a graph fails with a cast exception when the target graph already holds something under the data key that is not a data map. The copy should fall back to a fresh map instead, and copying a graph into itself must not replace its own provider.

Today `InitializeCopyCore` calls `target.IR(this.key)` twice. If the result is non-null, it hard-casts it to `HXR`. So any other kind of provider registered under the same key throws instead of being handled. Only when nothing is registered does it create a map with `CreateDataProvider` and register it with `target.WL`. I will look the key up once, use `as HXR`, and reuse the result only when it really is a data map. Otherwise I create a new map as before.

The subtle case is a non-map object under the key when `source` and `target` are the same graph. Registering the new map there would replace the source's own provider while it is being copied from. So I register only when the key is empty or the graphs differ. In the self-copy case the new map simply stays local to this copier.

Tests should cover three cases. An existing `HXR` must still be reused, so its entries are kept. A foreign object in a different target must be replaced without an exception. A self-copy with a foreign provider must leave that provider registered.